The error log and relative-path resolution in Elredex.Framework are tied to Windows Forms: they locate the program folder through `Application.StartupPath`. Code that runs without a WinForms application, such as test runners, needs these paths to resolve to the program folder anyway.

Right now `LogFile` builds its path from `Application.StartupPath` plus "ErrorLog.txt". The relative-path helper in the other framework file also combines non-rooted paths with `Application.StartupPath`. That property belongs to System.Windows.Forms. It reflects the entry executable's folder, so under a test host it probably points at the runner rather than at the folder where the assemblies and their data live. The new tests read `sample\Survey.mdb` and security databases relative to `AppDomain.CurrentDomain.BaseDirectory`. The framework should agree with them on which folder is "the program folder".

I'll switch both places to `AppDomain.CurrentDomain.BaseDirectory` and drop the `System.Windows.Forms` using. The log file already imports `System`. The helper file needs `using System` added. For a normal desktop run, the base directory should probably be the same folder as `StartupPath`. Rooted paths are still returned unchanged by the helper. A test should check that `LogFile` and a relative path both land under `AppDomain.CurrentDomain.BaseDirectory`.